The filesystem command executor no longer builds against the reworked batching helper and the preprocessor contract, which now works on item-command batches directly. It should compile again and keep running commands in batches of 26, strictly one after another inside each batch.

Today ExecuteCommands validates preprocessorPipeline and hands the commands to ExecuteCommandsInSerialBatches with an explicit generic argument, IItemCommand. It passes 26, 4, the pipeline, and a callback that awaits ExecuteCommand for each command in the batch. IExecutionPreprocessor is now typed to IReadOnlyList<IItemCommand>, and ICommandExecutor takes an ISourceBlock<IItemCommand>. The helper's generic shape probably no longer matches an explicit single IItemCommand argument, so that argument is the likely reason the call stops compiling. I still need to check the helper's current signature to confirm.

The smallest fix is to drop the explicit type argument and let the compiler infer it from the commands and the Func<IReadOnlyList<IItemCommand>, Task> callback. That keeps the call working however the helper's type parameters now line up. I do not want to restate the type in a second place, and I do not want to change the batch size, the 4, or the serial foreach. A test should show that commands still arrive in batches of up to 26, that they run in order within a batch, that each preprocessor sees every batch, and that the cancellation token reaches ExecuteCommand.